When exporting the list grid to PDF or Excel fails, the user is told "Dosya Kaydetmesi İptal Edildi." as though they cancelled, with no hint of the cause. The error message should say that the file could not be saved and give the actual reason, so users can fix it themselves.

Both export handlers wrap gridControlListe.ExportToPdf and gridControlListe.ExportToXlsx in a bare catch. Whatever fails, they show the same text through Kutuphanem.messageboxlarım.hata_mesaj: "Dosya Kaydetmesi İptal Edildi." with the title "Hata Oluştu!". The try only runs after the file dialog has returned a file name. By then the user has not cancelled anything, so the wording is wrong. The exception is thrown away, and a file locked by another program looks the same as a bad path or a permission problem. The comment above the PDF export even says every exception is reported with the "cancelled" message.

I'll catch the exception as hata in both handlers and show "Dosya Kaydedilemedi: " followed by hata.Message, keeping the same title. I'll reword that comment so it no longer says the "cancelled" message is used. A user-facing message is enough here, and I won't add logging or rethrow. A test, or a manual check, should export to a file that is open in Excel and confirm the dialog names the real failure for both PDF and XLSX.